Looking up a ticket or marking it paid through the domain ticket model throws NotImplementedException today, so any screen that finds or charges a ticket fails. Both operations should reach the database, using the connection type the model is set to.

Today TicketModelo exposes buscarTicket and pagar, and both just throw NotImplementedException. It already carries a tipoConexion property that defaults to LOCAL but never uses it. The data-access side now has a ticket repository behind IRepositorioTicket. Its buscarTicket matches by idTicket when that is nonzero, otherwise by identificador, consecutivo and idSucursal, and returns null when nothing matches. It also has a pagar method taking the id, the status and the connection type. So the model only needs to hold one RepositorioTicket and forward to it, passing tipoConexion each time. That way a caller that switches the model to a non-local connection actually gets that connection. RentaModelo gets the same treatment in this pass, so the two models stay consistent.

I keep a concrete RepositorioTicket field instead of injecting the interface. That matches how RentaModelo is wired and avoids touching constructors. Callers have to handle a null from buscarTicket, which the old stub never returned. Tests should check the lookup by id, the fallback lookup by day, consecutive and branch, a null on no match, and that pagar uses the model's tipoConexion.